Closing the stiffness calculator without a result resets the slip restraint's stiffness to 0, which silently throws away the value the user already had. Dismissing or cancelling the calculator should leave the existing stiffness as it was. Only an actual result should overwrite it.

Right now StiffnessCalculate shows the calculator modally and then checks viewModel.ResultValue.Value. When that is null, it puts a new PhysicalPressure(0) into the view model's ResultValue. After that it always assigns SlipRestraintTO.Stiffness from the result. So cancelling the dialog writes 0 into the stiffness. The summary comment even records this as intended, but from the user's side it is a loss of data.

The smallest fix is an early return when the result value is null, which leaves SlipRestraintTO.Stiffness alone. I could instead seed the fallback with the current stiffness, but that would still write through the setter and any change notification for no reason, and it would keep mutating the calculator's view model. The doc comment needs rewriting to say the stiffness is kept on a null result. A test should pin down two things: a null result leaves the prior stiffness unchanged, and a non-null result still replaces it with a new PhysicalPressure.